The deserialization code refers to the JSON reader's token kinds under several spellings: BeginObject, ArrayStart, ObjectStart, OBJECT_START, ARRAY_START and others. These no longer match the JSON library's token names, so the controls' deserializers fail. Every caller should use the library's actual token names so the project builds and reads client state correctly again.

In DoDeserializeEntry_Recursive, the first step is to read the opening of an object using JsonToken.BeginObject. Later it checks whether the value after a property name is an array by comparing against JsonToken.ArrayStart. Other deserializers in the project use ObjectStart/ObjectEnd, ArrayStart/ArrayEnd, or upper-case forms like OBJECT_START. The reader tests written against the JSON library use StartObject, EndObject, StartArray, EndArray and PropertyName. So the fix is to make each caller use those names. I don't want to add aliases to the enum, because several names for one token would just keep the inconsistency going.

The loop logic, including the First lookup that throws on unknown properties, stays as it is; only the token names change. Other files with the same pattern need the same rename, probably including the "P" array loop and the "I"/"A" cases. A project-wide search for the old names should catch any that remain. The new reader tests already cover that StartObject/StartArray round-trip, and that Read(JsonToken.StartObject) on an array throws JsonException.